The Ralbevel `MediaConverter` constructor calls an encoder setup step that does not exist, so the class cannot be built or used. Creating a converter should give a working batch encoder whose start, progress, stop and error notifications reach the converter's own events. Callers depend on those events for reporting.

The constructor only calls `InitializeBatchEncoder()`, and nothing defines it. So `oBatchEncoder` is never created and its events are never connected to this class. The same gap exists in the `HDX4MediaConverter` `MediaConverter`, whose constructor calls `InitializeHDX4MediaConverter()`. I am filling both in the same way. Here I add a private method that creates a `CHDX4MediaConverterImpl`, stores it in `oBatchEncoder`, and subscribes `OnEncStart`, `OnEncProgress`, `OnEncStop` and `OnEncError` to the matching `OnBatchEncoder...` handlers. I am keeping this in its own method rather than inline in the constructor, because the constructor already calls it by that name. I also need to confirm that the field and the four handlers exist with matching signatures, and I am adding the `HDX4MediaConverter` using alongside `HDX4MediaConverter2`.

A test should build a converter, subscribe to its progress, error and stop events, queue a video file plus an audio DVD pointing at a missing folder, and run it. It should then check that the events arrive in order: progress for the clip, a file-not-found error, then stop with code 0. It should also check that `bErrorConvert` is set and that the enhancer and rotator filters were written into the job.